In the paint routine, the local variable that holds the border's inner rectangle is misspelled as "MyInnserRect". It works, but the typo makes the code harder to read and to search. Please rename it to its intended spelling and leave the behaviour unchanged.

The paint routine paints the background image over the whole control rectangle. It then asks PBorderStyle.GetInnerRectangle for the inner rectangle and stores the result in a local named MyInnserRect. That local goes straight into PTextStyle.CalculateTextImageItemRectangle together with the text, the foreground image size, RightToLeft and the image alignment. Other than the typo in its name, nothing is wrong with it. I'll rename it to MyInnerRect, which matches the comment above it about the border's inner rectangle.

The variable is local, so the rename only touches its declaration and its one use in the layout call. Nothing public changes, and there are no other files to update. I'll still search the rest of the method for any remaining use of the old spelling before building. No new test is needed. The existing rendering behaviour should stay the same, and a successful compile confirms that no reference was missed.